The parameter names in the property-view code say nothing about what they hold. In the node's `Reader_Key`, the first ref flag is just `b`, and the list-building loop has similarly vague names. Readers have to trace each call to learn what these values mean. Clearer names are wanted, with no change in behaviour.

`Reader_Key` reads the star requirement and works out `isShengJi` from `starCount >= iNeedStar`. It then writes that result into a ref bool named only `b`, next to `label_3`…`label_5` and `isRMB`. Because the name is opaque, anyone reading a caller cannot tell what the flag controls without opening this method. I'm renaming it to `isJinBi`, matching the `isRMB` flag beside it. The caller probably uses it to pick the gold-coin path, but that's worth confirming at the call site. The assignment itself stays the same: it is still set to `isShengJi`.

Ref arguments bind by position, so callers don't need to change. The only exception is a call that uses the named argument `b:`, and I still need to check for that. I'm doing the same kind of cleanup in the list view, where `key` holds a count and the long node variable becomes `node`. The loop bound and the dictionary keys stay as they are. No test should see a difference. A quick check that the unlock flag and labels still show up for a row below and above the star threshold is enough.